Across the View forms, including the user-management form, calls to `CommonFunctions.thongBao` and `CommonFunctions.Parse` pass bare numbers to pick the behaviour. `0` means an error message or an integer parse, `2` means a yes/no question, and `3` means a decimal parse. A reader cannot tell what a call does without looking up the helper, and a wrong digit still compiles. Every such call should state its intent by name: error notice, yes/no confirmation, integer parse, decimal parse. What users see and every parsed value must stay exactly as they are now.

In this form, every error path calls `CommonFunctions.thongBao(message, 0)`. That covers the admin check at load, the missing-field and duplicate-user checks in the add handler, and every `catch (Exception ex)` block. The delete confirmation uses `thongBao(..., 2)` and compares the result to `DialogResult.Yes`. Integer conversions go through `CommonFunctions.Parse(text, 0)`: the `Supervisor` value that feeds `lueCap`, the `UR` rights level, and the focused row's `ID`. Each result is cast to `int`. Other forms use `Parse(text, 3)` for decimals such as `Don_gia`, `So_luong` and `Dm_ton`. Nothing is broken at runtime. The problem is that the second argument is an unlabelled mode switch, and the same digit `0` means "error" to one helper and "int" to the other.

I want each call site to name its mode: `NOTIFY.LOI` for the error notice, `MessageQuestion.YesNo` for the confirmation, and `DataType.intType` or `DataType.decimalType` for parsing. This form needs a `using MIVAVEL.utilities;` for those names. That is probably where at least `NOTIFY` lives. One sibling form also pulls in `MIVAVEL.Bean`, so I need to check which namespace each enum sits in before settling the usings. Adding a few separate wrapper methods such as "show error" or "parse int" would also work. It would mean more surface on `CommonFunctions`, though, and it would touch every caller's shape. Named values keep the existing signatures and keep the change mechanical.

The signatures need a look first. The error calls pass `NOTIFY.LOI` without a cast, while the question call casts `(int)MessageQuestion.YesNo`. That only compiles if `thongBao` either takes the `NOTIFY` type with an `int` overload, or accepts an `int` that `NOTIFY` converts to. Whichever it is, the numeric values must match what the helper branches on today: `LOI` must be `0`, `YesNo` must be `2`, `intType` must be `0` and `decimalType` must be `3`. If any of these differs, a confirmation quietly turns into a plain notice and the delete check never sees `Yes`. Or a decimal gets truncated to an integer. I will check the enum definitions against the switch inside each helper rather than assume.

Some nearby literals are not mode switches and must stay as they are. In `lueCap.EditValue ?? 2`, the `2` is a default supervisor level, not a dialog type. The `ur <= 2`, `ur <= 3` and `ur > 3` comparisons in `luuQuyen` are rights thresholds. The `(int)` casts on `Parse` results stay too, because `Parse` still returns a boxed value. Ownership of the logged-in account and the `sys_delete` confirmation flow keep exactly the same control flow.

This is not local to one form. The same literals appear in the stock-limit form, the tools and equipment form, the report-list form and probably many more. To avoid leaving a half-converted codebase, I will search the whole project for `thongBao(` and `Parse(` calls with numeric second arguments and convert them together. That includes other modes such as information or warning notices, which may need their own named members. I also need to add the matching using directives per file.

For tests, I want one check that pins the numeric value of each named member to the literal it replaces, so a later reorder of the enum fails loudly. Then there are parse round-trips: `Parse("12", DataType.intType)` should give the same boxed `int` as before, and `Parse("10.5", DataType.decimalType)` the same `decimal`, including for empty or invalid input. Finally, calling `thongBao` with `MessageQuestion.YesNo` should still return a `DialogResult` that callers can compare to `Yes`.